The E14 "Scala di Deflusso" (rating curve) of an open channel has no test. The existing water-network tests only build models from the water example, so a drainage model with a channel is never exercised. I want a test that opens a fresh drainage model, sets the network's flow formula to Gauckler-Strickler, and gives a rectangular open channel a known typology and slope. It should then check that the rating curve command opens a graph and that its points match hand-computed discharges at given depths. This guards the channel hydraulics against regressions.

The test class has a helper, Water(), that starts the program with appEvnoVoIdraulica and copies examples/rete.acq. It creates the component through csiTaskManager.createDomainByFile and wires FileName and handleCommand, following the steps OpenCsiComponent takes before loading. Its comment notes that ACQ.1 is not in the default config, so the gate stays and the test starts behind it. A drainage model is in the same situation, so the same setup applies and only the source file changes. Rather than copy the helper, I make it take the relative file: New(string relFile). The two existing callers, for the pipe K recalculation and the pump curve, then pass "examples/rete.acq". The comment also needs to cover drainage.

The Typology helper hard-codes Forma2D to "Circolare cava;0.11;10", which fits pipes but not a channel. I add an optional forma parameter with that same default, so existing calls behave exactly as before. The channel can then pass "Rettangolare aperta;2;1" for an open rectangle 2 m wide and 1 m deep.

For the new test I open "modules/WeltetiaStudio/models/default.def" through New. I fetch the drainage calculation options as selviRenoloReteDeflusso via getObject(csiObjectType.CalcoloReteDeflusso, 0), and set Formula to Gauckler-Strickler the same way the water test sets up selviRenoloReteAcquedotto. The typology R2x1 goes in the category Manufatti.canali with Kgs=50. The csiCanale gets that typology, two coordinates from (0,0,10) to (500,0,9.5) and an explicit pendenza of 0.1. I read pendenza as a percent, matching the 0.001 slope in the expected values. I set it directly so the test does not depend on how slope is derived from the coordinates, and I still give a real geometry. I should check that setting pendenza after saveCoords is not overwritten when the object is added.

The expected values come from Manning/Strickler, Q = Ks·A·R^(2/3)·i^(1/2). At h = 0.2, A = 0.4 and the wetted perimeter is 2.4, so R = 1/6 and Q ≈ 0.19154. At h = 0.5, A = 1 and R = 1/3, so Q ≈ 0.76013. The chart evidently rounds to two decimals, so I assert 0.19 and 0.76 with a tolerance of 9 digits. That pins the rounding as well, not just the formula.

The curve has one point every 0.01 m, so indices 19 and 49 should be depths 0.2 and 0.5. This implies the first point is at 0.01, not 0. I assert y at those indices too, so an off-by-one in the sampling start fails clearly instead of showing up as a wrong discharge. Depth is on y and discharge on x, which is how a rating curve is usually drawn. If the series actually starts at zero, the y assertions will expose it.

The test also asserts that getCommands()["Scala di Deflusso"].cmd is CSV_SETGRAPH, so the command is wired as a graph. The data comes from getChartData with csiChartMode mode 1, series 0. I need to confirm that mode 1 is the rating curve mode for channels. The test needs List<csiPointDataChart>, which the file probably already imports through System.Collections.Generic; I'll verify.